The assign-link-height task serializer declares its four properties (source model ID, surface selection, network selection and the assign-elevation-to-all-points flag) by marking them as system properties. That no longer matches how task property definitions express visibility, so the serializer is out of step with the rest of the task serializers. These four values are internal plumbing and must stay hidden from users in the property browser. Their stored keys must not change, so existing tasks keep loading.

Right now each of the four TaskPropertyDefinition fields in AssignLinkHeightTaskSerializer (m_ModelGuid, m_SurfaceSelection, m_NetworkSelection, m_AssignElevationToAllPoints) is built with the named argument isSystemProperty: true. The intent was to keep them out of the user-facing property grid. Probably the TaskPropertyDefinition constructor now states this as a browsable flag rather than a system-property flag, so the named argument either no longer binds or means something else. I still need to check the constructor overloads to confirm which parameter each call now resolves to.

The fix is to pass browsable: false. That keeps the original intent of hidden properties. The one trap is the inverted sense: "system property = true" maps to "browsable = false", not true, and flipping it by mistake would quietly expose these fields in the UI. I am keeping the named-argument form instead of switching to positional booleans. Other serializers pass bare true/false after the type, for example the move-vertically offset with MeasurementType.Length, true, true, and m_SightXmlData with a trailing false. It is hard to tell which overload those land on, and a named argument avoids that doubt here. The keys, captions, descriptions and property types all stay the same, so stored tasks still deserialize.

Related files are being adjusted at the same time. Their resource lookups are being qualified as Cyvovo.Novapoint.Core.IO.Properties.Resources, and among the presentation definitions one now passes an explicit TaskPropertyType while another switches from ComboSelection to String. The remaining callers that used isSystemProperty probably need the same conversion, and I should search for them. A test should build this serializer's definition and assert that all four keys are present with unchanged names and types and are reported as not browsable.